The generated delegate wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That does not match the interop API's signature, which takes the exception pointer as an `out` parameter. As a result, these wrappers (GetDelegate and DoInvoke for types such as PhysicsMaterial2D) fail to compile against the current interop runtime. All of the wrappers need to build again and keep the same behaviour: virtual dispatch for GetDelegate, a direct call for DoInvoke, and native exceptions rethrown as managed ones.

In this file, GetDelegate resolves the method through `il2cpp_object_get_virtual_method` on the object's own class and passes a null argument array. DoInvoke builds a one-slot `stackalloc` array that holds the PhysicsMaterial2D pointer and calls its method info directly. Both calls pass `intPtr` as the exception slot using `ref`, and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The call site no longer matches `il2cpp_runtime_invoke`, because that method declares the last parameter as `out`. C# does not accept `ref` in place of `out`, so the build fails.

The fix is to change `ref` to `out` at each call site. I could instead add a `ref` overload in the interop layer, but that would mean working around the runtime's real contract. `out` also states the actual semantics: native code writes the exception pointer, and nothing is read from it on the way in. The existing `default(IntPtr)` initialisation can stay. It becomes redundant but does no harm. Argument marshalling, the virtual lookup and the exception check all stay as they are.

The same pattern occurs in many other wrapper files: TextAsset, Sprite, ScriptableObject, Animator, CommandBuffer and others. Some of them name the slot `exc` or `value`, and some ignore the return value of DoInvoke. Every one of them needs the same edit, so I will search the whole project for `ref` at `il2cpp_runtime_invoke` call sites rather than fix them one at a time. The main check is that the project compiles. A useful runtime test is to make a native call throw and confirm that `RaiseExceptionIfNecessary` still surfaces it as a managed exception.